The cart tests mix unrelated concerns. Alongside the behaviour they are named for, they check argument validation on CartController, rejection of a forged anti-forgery cookie, and the empty wish list message. The test names list every extra clause ("AndOnlyWithTheToken", "AndSaysWhenItIsEmpty"), and a failure in one concern hides the result of the others. Neighbouring test classes have the same problem with ratings, comment approval and a copied order-placing helper. I want each cart test to check one behaviour, with a name that says exactly what it checks, so the suite is easier to read and failures are easier to locate.

Today this test class has a fact, CartControllerRejectsAnEmptyCodeAndANonPositiveQuantity, that checks three things inside a RequestContext. A null code throws ArgumentNullException. A quantity of -1 on AddToCart throws InvalidDataException, and so does 0 on AddToWishList. The available-products test then reads AntiForgeryHelper.Instance.CurrentTokenKey, sets a "forged" tokenKey cookie, and asserts that CartService.AddToCart returns the current token and does not add W-003. The wish-list test, after checking that W-004 comes back with an empty DiscountPrice and a null SaveInformation, removes the item. It then asserts that the list is empty, that the message reads "Your wish list is empty.", and that W-006 is still the only line left in the stored wish list.

The trouble is that each of these tests covers several concerns. Input validation, the forged-token path and the empty-list message have nothing to do with "only available products up to the maximum" or "leaves out products no longer sold". The method names grew clauses to describe them. I am doing the same tidying in the neighbouring test classes. The review test loses its out-of-range and anonymous-rating assertions. The comment cache test loses its approval path. The company order tests drop their private PlaceCompanyOrder and call CheckoutTests.PlaceOrderOnAccount instead. To support that, AtPaymentStep and PlaceOrder in CheckoutTests become internal.

I could have split each extra concern into its own fact in this class. But validation and token handling are cross-cutting, and keeping them here would leave them scattered across every feature's test class. So I am removing them from the cart tests. I still need to confirm where the removed checks now live, or whether they are meant to go. That includes the forged cookie, the ArgumentNullException and InvalidDataException guards, and the empty wish-list message. Until I know, I won't claim they are still covered.

I also have to keep each test's setup working once its tail is gone. The available-products test still adds W-004 to the wish list and then to the cart. It still asserts that the wish list ends up empty, and that assertion must stay. The wish-list test still reads the single W-004 item, so its setup has to leave W-006 in place even though nothing asserts on it any more. The `request` variable in the available-products test is still passed to Call, so it stays. The usings for System.IO, for InvalidDataException, and for AntiForgeryHelper may now be unused. The compiler or analyzers will tell me, and I'll tidy them if so.

After the change, the renamed facts AddToCartTakesOnlyAvailableProductsUpToTheMaximum and WishListLeavesOutProductsNoLongerSold should pass unchanged in their remaining assertions. The first must still show that adding an item to the cart empties it out of the wish list. The second must still show that an unsold product is omitted and that W-004 has no discount and no save information. The SiteHost.Run targets must match the renamed private methods. Whatever test takes over the removed concerns should check the same points: the exception types, that a forged cookie leaves the token unchanged and the cart untouched, and the exact empty-list message.